When the service returns a reply with no results element, for example a failed reply, the client reports error -3 with an exception message. The server's own code and description are lost. Such replies should instead give an empty result set and keep the server's status information, so callers see the real failure.

In the filter reply handler, status, code and desc are read with Element(...).Value, and results is looked up with Element(...). The results lookup is xdoc.Root.Element("results").Elements("item"). When there is no results element, Element returns null. Calling Elements on that null throws, so the catch turns the reply into -3 and the server's message is lost. The other reply handlers have the same pattern. Some also read total unconditionally, walk a nested element such as format3gphd, or read a banner element in place of results.

I'll switch the container lookup to Root.Elements("results"), which yields nothing when the element is absent, so the next Elements call is the extension on IEnumerable<XElement>. That is simpler than adding a null check at every call site, and the queries keep their shape. Nested chains use Elements at every level. Missing children inside an item should still throw, because that is a malformed item. Where total is read, I'll read it only on success and use 0 otherwise. In this file both the values and titles queries need the change, and the comment about what throws must be updated. A test should feed a failure reply with no results and check that the result arrays are empty and the server's code and description are kept. It should also check that an item missing its title still gives -3.